The keyboard control component no longer builds. UserKeyboardControl derives from MonoBehaviour and implements the UserControl interface. Its members (attach, detach, reset, isAttached, tossBall, isHit, wouldHit, wouldToss, swipeDirection and the rest) are declared as overrides, but MonoBehaviour has no such members, so the compiler rejects them. The practice entity creator's createScorecard has the same problem. I want these classes to compile again and still satisfy their interfaces. Subclasses should still be able to replace these members. Calls through the interface must keep using the keyboard behaviour exactly as before.

UserKeyboardControl lists MonoBehaviour as its base class and UserControl after it. C# allows only one base class, so UserControl has to be an interface. Every member meant to satisfy it carries the override modifier, and override needs a virtual or abstract member in a base class. MonoBehaviour declares nothing named attach, isHit, swipeDirection or the like, so every one of these declarations fails to compile, and the isAttached property fails for the same reason. PracticeEntityCreator.createScorecard has the same pattern against EntityCreator, which is probably also an interface. Other files may well have the same mistake, so I should search the project for override on interface implementations.

The cure is to declare them public virtual. A public member with a matching signature implicitly implements the interface member. Marking it virtual keeps the door open for a subclass to override it, which is probably what whoever wrote override was counting on. I could drop the modifier entirely, but then any existing subclass that overrides these members would break. I could switch to explicit interface implementation, but that hides the members from callers holding the concrete type and changes how they are reached. So virtual is the smallest edit that compiles and keeps both uses working.

The bodies stay untouched. attach still clears the four direction flags. isHit still returns true for any recorded direction. tossBall, wouldHit and wouldToss still delegate to isHit. swipeDirection still gives each axis as -100, 0 or +100. ballIsHittable stays empty. The signatures must match the interface exactly, including isAttached being an object-typed getter.

A test should first confirm that the project compiles. It should then call attach, isHit and swipeDirection through a UserControl reference on a keyboard control and check they behave as before. Finally, a small subclass that overrides one member, such as isHit, should have that override picked up when the member is called through the interface.